The job tests carry planning labels such as "J24" and "issue 11" in their method names and header comments. These labels mean nothing to someone reading the code or a test report. Tests should be named and described only by the behaviour they check.

KitchenJobTests opens with a comment that says "Job J24 (issue 11)". Its one test is named J24_a_cook_takes_a_grill_ticket_from_accept_to_complete_the_order_follows_and_the_POS_hears_it_is_ready. The ticket number adds nothing that the rest of the name doesn't already say. It also ties the code to a tracker numbering that readers may not have. The same prefix pattern runs through the delivery, tables, sales-payment and backup/licence/demo test classes, so I'm making one sweep across them rather than fixing only this file.

I'm dropping the job and issue references from the comment and the "J24_" prefix from the method name. I'm capitalising the first word of what remains, so the name reads "A_cook_takes_...". Where a prefix was shared, as with the three J67 tests, the behavioural part of each name already tells them apart, so nothing collides. Test bodies stay as they are. No test logic moves, so no new test is needed; the suite should simply still build and pass under the new names.